Tidy up the election audit code. There is a redundant materialisation before sorting the option list when checking a record against the passport, and a needless temporary variable when truncating the problem list. Behaviour and messages must stay exactly the same; the aim is simpler, easier-to-read code.

In the check that a record's ciphertexts cover the passport options, the code selects each ciphertext's Option, calls ToList, then OrderBy, then SequenceEqual against optionIds. The ToList adds nothing, because OrderBy buffers its input anyway. Dropping it leaves the comparison unchanged: each option must still appear exactly once, and a mismatch still returns "состав вариантов не совпадает с паспортом". When the problem report is capped, the list is built into a local named kept and then returned. It can be returned directly, with the same first MaxProblems entries followed by the "…и ещё N" line. That output is unchanged too.

The same kind of cleanup probably fits nearby helpers in other files. Existing tests should pass as they are. They should pin down a duplicated or missing option, counts exactly at and one above MaxProblems, and the exact trailing count text.